The sample console program finds the app's appsettings.json by walking a fixed number of directories up from its build output folder. That breaks when the output layout changes, for example with a different configuration, target framework or output path. The settings file should be found reliably no matter where the program is built or run from.

Right now the program builds the settings path from AppContext.BaseDirectory plus five "../" steps into src/wwwroot/appsettings.json. That assumes the binary sits exactly five levels below the repository folder that contains src, which only holds for one particular bin/configuration/framework nesting. Any change to the output path, such as a custom OutputPath, an artifacts layout or a RID subfolder, points the ConfigurationBuilder at a missing file, and Build throws because it is not marked optional.

I want to anchor the path to the source file's own location. A static local function with a [CallerFilePath] parameter returns the compile-time path of this file. Path.GetDirectoryName of that, plus "../../src/wwwroot/appsettings.json", is then independent of the build output. For this to work the source file has to sit two levels below the folder that holds src, and that still needs a check. One catch: the compiler bakes in the path from build time, so the program only finds the file when the source tree is still there. With deterministic path mapping, such as PathMap or CI settings, the path may be remapped. That is fine for a dev-only stub program. The change also needs a using for System.Runtime.CompilerServices. A quick run from a nonstandard output directory should confirm that the config loads.